The ZPlus view model's SOP state and hex-reply handling misbehave. When the device reports a negative SOP answer and later a positive one (or the reverse), both flags stay set, so the UI shows both states at once. Separately, a non-hex reply to the hex-valued query crashes the handler with an exception. Only the latest SOP answer should be reflected, and malformed hex replies should be ignored quietly.

In UpdateSOPState the answer is lower-cased and compared against NegativePrefix and PositivePrefix. A match sets NEGSOP or POSSOP to true, but nothing ever resets the other flag, so after one answer of each kind both are true. The doc comment even records this. I want each branch to set its own flag and clear the opposite one, so the two stay mutually exclusive. Text that matches neither still changes nothing, as before. The duplicated comparisons (value == NegativePrefix || value == NegativePrefix) are odd but harmless, and I'll leave them alone. I'll update the summary comment to match the new behaviour.

In the other handler, int.Parse with NumberStyles.HexNumber throws on a reply that is not hex. I'll switch to int.TryParse with the same style and return early when parsing fails, so a bad reply is dropped instead of thrown. The later decimal int.TryParse still cannot fail on a formatted int. Tests should pin down four things: a negative answer followed by a positive one leaves only POSSOP true, and the reverse leaves only NEGSOP true. Unmatched text leaves both flags as they were. A non-hex reply raises no exception and changes no state.